When geometry is read from a block reference, the outline polylines in the block definition are copied and moved to where the reference stands. The same copy-and-place step is written out separately for block boundaries, for the slope's top and bottom lines, and for the axis of marked blocks. Only the axis path ever releases its copy; the others leave their temporary copies undisposed. Every path should place definition polylines the same way and release the temporary copies once the geometry has been built, so that repeated reads do not pile up unreleased objects.

Right now BoundaryFromBlock and the block branch that picks the first boundary id each clone the polyline from the definition, call TransformBy with reference.BlockTransform, and hand the clone to Surface, Circle or Curve. Nothing disposes the clone afterwards. The slope path does the same for Top and Bottom using null-conditional Clone and TransformBy calls, and it also never disposes the copies. The axis code in the BDOT500 part does the same steps but wraps its copy in a using block. So there are four copies of one idea, and only one of them cleans up after itself.

I want one internal method on the geometry provider, Placed, that takes a block-space polyline and the reference, returns a transformed clone, and leaves disposal to the caller. It should return null for null input, because the slope markers can be missing. A using statement on a null resource is fine in C#, so Slope still gets nulls the way it does now. With that in place, each caller wraps the result in using and returns from inside the block. I prefer this to adding disposal in each place that already exists, because the transform comment and the clone cast would otherwise keep drifting apart across the copies. The axis caller reaches it through geometryProvider, so the method has to be internal and not private. That probably works because both pieces are in the same assembly.

The main risk is disposing too early. Surface, Circle, Curve and Slope must copy out whatever they need, such as vertices and bulges, and must not keep a reference to the polyline. The axis path has already disposed its copy after Surface, which suggests Surface is fine, but Circle, Curve and Slope still need a look. The circle-before-closed ordering has to stay inside the using block without change.

A test should cover a block whose boundary is placed by a non-identity transform and check the resulting coordinates. It should also cover a two-vertex bulge circle, which must still come out as a circle, an open polyline, and a slope block that is missing one marker. Ideally it would also check that the temporary copies are disposed after the call.